The timestamp conversion extension stores the integer JSON value in a local called `seconds`, yet it holds milliseconds since the Unix epoch. The misleading name invites mistakes and confuses readers, so the local should be named for what it holds, with behaviour unchanged.

The conversion checks that the token is a JSON integer, casts it to long, and keeps it in `seconds`. It then compares it against 253370764800000 to return DateTime.MaxValue, and otherwise adds `seconds / 1000.0` seconds to the 1970 epoch. The divide by 1000 and the size of the limit both show the value is really in milliseconds, so the name is simply wrong. I'll rename it to `milliseconds` and leave every use, the limit and the arithmetic as they are. Behaviour does not change at all.

I'll rename instead of converting to real seconds up front. That would shift the limit's units and change the comparison, which is more risk than a naming fix warrants. The nearby comment mentioning AddSeconds overflow is still accurate. Existing tests should hold: a value just under the limit converts normally, one at or above returns MaxValue, and a non-integer token throws InvalidDataException.